The booking code in the workflow item model builds its booking arguments with alternate, hidden names for several enum values: SN, SH and K0 for the debit/credit side, N for the booking value type, Regulaer for the booking type, and Sachkonto for how document positions are used. Each of these only duplicates a regular member, so every value has two names and it is unclear which one is meant. The alternate names should disappear from the shared enums, and booking should keep producing exactly the same side, value type, booking type and per-position cost centre/cost unit as before.

Today GetBuchenArgs fills ExternBuchungArgs in two places, once for the booking against the interim account and once for the main booking, and then once per partial booking in the positions loop. Each time it sets SollHaben to SN when there is a supplier credit note or a customer, and to SH otherwise. Without a business partner it picks the side from Konto.Konto.Kontenart: for Aktiv a credit note gets SN and anything else SH, for Passiv the other way round, and Aufwand and the fallback get K0. TypBetrag is N and Typ is Regulaer. In the loop, a position's own Kostenstelle and Kostentraeger are used only when BelegPositionenVerwendung equals Sachkonto and the matching field setting IsUsed.

Every one of these names is a hidden Browsable(false) alias: SN is Soll, SH is Haben, K0 is Unbekannt, N is JVZ, Regulaer is Finanzbuchhaltung, and Sachkonto is DetailPositionen. They exist only so that this caller compiles. That is the problem. A value with two names makes reading the switch harder, and Enum.ToString or a picker could give either name. I want a single name per value, so the aliases come out of the enums. This caller then has to use the regular names.

I could keep the aliases and just mark them obsolete, but that keeps the double naming. Since both names share one underlying value, switching the call sites is a pure rename and changes no behaviour. The same reasoning covers the other aliases being dropped elsewhere, such as the WorkflowStatus names, the MbIcons names and the WorkflowTextzeilenTyp entry. Those are handled at their own call sites. I also put a short note above GetBuchenArgs saying how the old names map to the ones I now use. Anyone who knew SN/SH/K0 can then check that the mapping is right, for example that K0 is taken as Unbekannt and not some third side.

I need to check for layout side effects in the enums. In BuchungBilanzTypen, Ast3 has no explicit value and follows Regulaer. Because Regulaer equals Finanzbuchhaltung, Ast3 is Finanzbuchhaltung + 1 both before and after the alias goes away, so its value does not move. In SollHabenKennzeichen, VON_Haben_AN_Soll and SollHaben have explicit values. In BuchungswertKennzeichen, UMB is explicit. In the positions enum, EineBuchungProPosition and JedePositionEinBuchungssatz still alias DetailPositionen and stay, so the comparison works by value exactly as before.

Removing the aliases breaks any remaining user of SN, SH, K0, N, Regulaer or Sachkonto elsewhere. I still need to search the whole solution for them, including XAML, settings such as StandardBelegPositionenVerwendung, and any place that stores or parses these enums by name. A persisted string like "Sachkonto" would stop parsing once the name is gone.

A test should pin the results through the regular names. A customer invoice and a supplier credit note should book Soll, and a supplier invoice Haben. Without a partner, Aktiv should book Soll for a credit note and Haben otherwise, Passiv the reverse, and Aufwand Unbekannt. This should hold for the interim booking, the main booking and each partial booking. TypBetrag should be JVZ and Typ Finanzbuchhaltung. When BelegPositionenVerwendung is DetailPositionen and the field is used, a partial booking should take the position's cost centre and cost unit, and otherwise the header values.